The Kettle script hides the water and the pouring effect the same way in two places: when the kettle leaves the soil and when the drag's over event fires. The duplicated logic can drift apart, so it should be shared.

There are two places where the kettle stops pouring. One is the drag-update path, where the kettle tilts back upright via uprightTween when it is not over soil. The other is the OverEvent listener. Each runs the same two steps. It deactivates Water only when Play is true, and it deactivates pouring's game object only if pouring is not null. Keeping two copies means a later fix to one, such as another condition or effect to hide, can miss the other, and the kettle would then act differently depending on how the pour ends.

I'll move those steps into one private method in the class and call it from both places. I won't fold in the upright tween as well. The two callers treat it differently: the over-event guards on uprightTween being null and kills tiltTween first, while the other path sets uprightTween directly. So only the hiding part is truly shared. Behaviour must not change. A test should confirm that Water is still left alone when Play is false, and that a null pouring still throws no exception on either path.